The profile-role test and the rename test overlap. The profile test ends with a free rename ("finn" to "fin") and checks only the success tip. The dedicated rename test covers the free-then-priced flow but never checks that the free rename hides the sex choice or shows the success message. Rename behaviour should be checked in one place. The rename test should also pin down that no sex choice is offered and that "恭喜改名成功" appears once the server accepts the new name. The profile test should cover only role, flower senders and signature.

The ProfileShowsTheRoleItGotAndKeepsAnAcceptedSignature test checks the signature round trip. After that it sets PlayerInfoManager.Changename to 1, clicks profile._ChangeNameBtn, types "fin" over "finn" and waits for the tip "恭喜改名成功". Its comment says the rename "offers no sex choice", but nothing in that block checks the sex buttons. Meanwhile RenameFromTheProfileIsFreeOnceThenPriced walks the same free rename: Free label, no RMBSpr, "ida" to "ivy", name and Changename == 2 updated, view closed. It never looks at the tip or the sex choice. The coverage is split, and one claim in the comments is not asserted anywhere.

I'll remove the rename tail from the profile test and trim its comment to match. I'll fold the two missing checks into the free step of the rename test. Right after the Free label assertion I'll assert that rename.BoyBtn is inactive. Checking BoyBtn alone is probably enough, since the sex buttons likely show or hide together, but I need to confirm that in ChangeNameView. After the RunUntil that waits for the new name and Changename == 2, I'll assert Equal on Tip() rather than wait on it again. The tip should already be up by the time the menu reflects the accepted name. If it turns out to come later, I'd switch that check to RunUntil.

The other option is to keep a rename check in the profile test and add the missing assertions there. That leaves two tests driving the same server rename and makes the profile test depend on rename pricing state. The rename test already owns the Changename progression and runs the free rename first, so that is the natural home.

The rename test's header comment needs to say the free rename has no sex choice and reports success. I won't change the priced and refused parts of that test. The profile test clicks _ChangeNameBtn without .gameObject in that block. That call goes away with the removed block, so nothing else needs touching.